Several small runtime behaviours are wrong. Re-applying a localized layout through MultiLocalize.UpdateContent wipes the label text or input placeholder. ParticleScale grows sizes by about √3 times too much and speeds by ten times ScaleSize. Refilled weighted random pools and items given at construction do not draw as intended. BYTE HTTP requests do not return the reply bytes. The native "sendUdpError…" message does not reach the SendUdpFail view command with its ids. SetVideoParam drops its camera, user and password. Each should behave as its API suggests so screens, effects and plugin calls work.

Start with MultiLocalize. UpdateContent calls _UpdateContent(null) to re-apply position, scale and alignment for the current language. The comment says it passes null as the content. But _UpdateContent assigns the value straight to _input.defaultText, or to _lbl.text when there is no input. So a plain layout refresh blanks whatever was showing. The smallest fix is to treat null as "keep the current text" at the point of assignment, using value ?? the existing text. Then every caller that wants layout only gets it for free. I'll pin this down by calling ml.UpdateContent() after the label shows "余额" and after the input's default text is "余额", and checking that both survive.

ParticleScale scales startSize and the renderer's lengthScale and velocityScale by transform.localScale.magnitude. For a uniform scale that is ScaleSize times √3, which the existing comment admits gives about 3.46 for a ScaleSize of 2. Speed is multiplied by ScaleSize*10. Neither matches how shape.radius is handled, which just multiplies by ScaleSize. I'll use ScaleSize directly everywhere. I won't switch to localScale.x: that would tie the effect to whatever transform scale happens to be set, not to the component's own setting. The test then needs exact values rather than multiples of m. With ScaleSize 2 those are size 2, speed 10, radius 2, length 4, velocity 1, smoke size 6, and smoke radius still 1 with its shape disabled.

For RandomItem, the test already checks that a non-repeating weighted pool draws each item once, then refills and draws each once again. What it doesn't check is that later draws still follow the weights. I suspect the refill loses the weights, so the pool keeps returning its first entry. I'll collect a third draw across the 30 rounds and require that "b" turns up at least once. A second case covers construction. Items passed into a weighted pool carry no weight. So after adding "a" with weight 1, the pool should only ever draw "a", never the unweighted "x". I'll need to look at how the refill copies items and weights, and how zero-weight entries are skipped.

For HttpHelper, a BYTE response should hand the callback the raw reply as a byte[]. Right now it probably passes something else. The test makes the same POST twice, once as TEXT and once as BYTE. It asserts that the text contains "errcode" and that the bytes, decoded as UTF-8, equal that text. That avoids depending on any particular server reply.

The native message path should recognise "sendUdpError" followed by ids and raise the SendUdpFail view command, with the remaining ids as the body. I'll feed "sendUdpError0102" through Player.Native to InternalMsgManager.GetInternalMsg. A registered listener should then get exactly one notification with body "0102". I still need to check how the other message prefixes are parsed, so this one follows the same pattern.

In PlatformTools.SetVideoParam, the Android branch calls the plugin's SetVideoParam with no arguments, so cid, user and pass are dropped. I'll pass all three through. The iOS branch still needs a look. In the test environment the plugin call presumably ends up as console output. So I'll capture Console.Out around the call, restoring it in a finally block, and assert that the output includes "camera cam1, user u1, password p1". Separately, BillTest adds every shipped item to notExistInTotalList even when it was found. I'll guard that add with a check against existInTotalList.